The web.config manager that deploys our SharePoint enforcement point has several problems. Reopening the settings page after a deployment always shows the default subject handler, not the one configured. Saving a host, client-certificate value or Active Directory base DN that contains an apostrophe, ampersand or angle bracket produces a broken config entry. Two requests that reach the cached per-web-application manager at the same time can collide. Registering, checking or removing item event receivers leaks SharePoint site and web objects. All of these should behave correctly, and the matching Providers deployer should behave the same way.

The constructor reads back existing SPWebConfigModification entries to fill the manager's fields. For the SubjectHandler section it recognises only the "ActiveDirectory" node, and there it pulls BaseDN and nothing else. SubjectHandler itself is never assigned from what is on disk, so it keeps its initial value. The write path already switches on SubjectHandler and emits an "ActiveDirectory" child node with a BaseDN attribute, so the read side is just not the inverse of the write side. My plan is to set SubjectHandler to ACTIVE_DIRECTORY_HANDLER when the ActiveDirectory node is seen. I set it before the BaseDN try block so a failed attribute read does not lose the handler. I also add branches for "WindowsLocal" and "RolePrincipal" that map to WINDOWS_LOCAL_HANDLER and ROLE_PRINCIPAL_HANDLER. Those names should match the node names the write path uses for the other handlers, and I still need to confirm that.

Every config value is built by concatenating field values straight into single-quoted XML attributes. Host goes into the endpoint address, clientCertFindValue and the three other certificate fields go into clientCertificate, and ActiveDirectoryBaseDN goes into the ActiveDirectory node. A certificate subject or a DN can legitimately contain an apostrophe or an ampersand, and then the value string is not well-formed. I'll wrap each of these in SecurityElement.Escape from System.Security. It handles both quote styles along with &, < and >, and it passes null through, which matters because clientCertFindValue can be null. Port is an integer, so it needs no escaping. Building the fragments with an XmlWriter would be more thorough, but the existing WebConfigUpdateEntry API takes raw strings. Escaping at the point of concatenation keeps the change local.

getConfigManager caches one manager per web application Id in a static Dictionary with no synchronisation. Two concurrent first calls can both miss, both construct a manager, and the second Add then throws on the duplicate key. Concurrent reads during a resize are also unsafe. A ConcurrentDictionary is probably not available on the framework version this MOSS code targets. I'll lock on _instances and keep the construction inside the lock. That serialises first-time construction, but construction only reads the web application's modifications, and having exactly one instance per Id is the point of the cache. I'll update the comment above the method so it no longer says there is no locking.

In RegisterEventReceivers, CheckRegisteredEventReceivers and DeRegisterEventReceivers, each site and each web is opened in a loop and never disposed. I'll dispose the web in a finally on the existing per-web try/catch so an exception still releases it. I'll dispose the site after its inner loop. How site and web are obtained still needs a check, so I don't dispose objects SharePoint itself owns.

The Providers deployer has a near-identical manager that gets the same lock and subject-handler read-back. Its trace provider gets a lock around lazy source creation and a Dispose on the event log object. I'll apply the same treatment there so the two stay in step.

The round-trip test should pin down the subject handler by adding SubjectHandler to the snapshot of read fields. It should then commit settings with a handler other than the default, for example a row with a null BaseDN and handler 1, and assert that a fresh manager reads the same handler back. The empty-configuration case should still report the default handler alongside the error message. A case with an apostrophe in the BaseDN or certificate value would confirm the escaped output parses and reads back unchanged.